Every save-class test file (MTR, PLA, OBC, XBAND, UV, EPS, UXB, FW2 and others) has its own private copy of the same lookup for the workbook a save call wrote under SaveData\DecodeData\<folder>. The copies are identical and fragile, so any fix has to be made many times. I want a single shared way to read that workbook back, available to all these tests.

Right now each test class has a private static Saved(dir, folder). It lists files in the temp directory's parent whose names start with the temp directory's name. Then it calls Single on the ones whose path starts with dir.Path plus \SaveData\DecodeData\<folder>\. That works, but it is written in eight or more places. It also matches any file under the folder, not only a workbook. The prefix search on the parent directory is awkward and could probably pick up a sibling temp directory with a similar name before the filter narrows it down.

I'll add an instance method ReadSaved(folder) to TempWorkingDirectory, next to ReadWorkbook. It builds a pattern from the directory name, the SaveData\DecodeData\<folder> subpath and *.xls, and searches from the parent directory. I'll keep Single so the call still fails loudly when there are zero or several saved files. Making it an instance method reads naturally as dir.ReadSaved("MTR"). This needs System.Linq in that file. Then every test swaps Saved(dir, "X") for dir.ReadSaved("X") and drops its private helper. The existing assertions stay unchanged and show whether the lookup still finds the right workbook. One thing still needs a look: whether Directory.GetFiles accepts a pattern containing directory separators on every framework we target.